The player-list loading code in the view model is harder to read than it needs to be. The variable names say nothing about what they hold: the deserialized page is called `player2`, and the loop uses `n` and `nn`. Each iteration also builds a new player object and then throws it away at once. The request URL is declared as null and only assigned on the next line. Please tidy this up so the loading logic is easy to follow. The app must behave exactly as it does now: the same request, the same players, the same image and age text, the same crest and the same paging.

In the player-loading method, I build the request URL, fetch JSON with `HttpClient` and deserialize it into a list named `player2`. For each entry `n`, I allocate a fresh `cEntityPlayer` into `nn` and then overwrite `nn` with `n`. The allocation is wasted, and `nn` is just another reference to the deserialized object. I then replace every "small" in `imagem` with "big", add an "Age", "Idade" or "Edad" prefix to `idade` depending on `App._AppLang`, and add the object to `ListViewPlayer`. After the loop, the first item's `imagemclube` sets `_Emblema` when the page is not empty. `_LastGameId` is incremented, and a page with fewer than 15 entries sets `_IsLastRecord` and resets `_LastGameId` to 0.

None of this is wrong. It is only noisy. The two-step URL declaration and the throwaway object suggest a copy is being made when none is. A reader could easily assume the original items stay untouched. They do not: the mutation lands on the deserialized objects either way.

I will declare the URL in one statement, rename the list to `players` and the loop variable to `player`, drop the allocate-then-reassign, and mutate `player` directly. I could make a real copy instead, which is what the old code seems to hint at. But nothing else holds the deserialized list, so a copy would add cost without changing behavior, and it would change object identity for no reason. I am keeping the checks as they are, including `players.Count > 0` and `players.Count() < 15`, the separate `if` blocks per language, and the comments about page counting. The goal is purely readability.

Only this method's local names change, so nothing else in the project needs updating. A test should confirm the behavior is identical. Given a mocked page of players, `ListViewPlayer` should receive the same items in the same order. Every "small" in `imagem` should become "big". The age prefix should match each of EN, PT and ES, with no prefix for any other language. `_Emblema` should take the first player's club image on a non-empty page and stay unchanged on an empty one. A page of fewer than 15 players should set `_IsLastRecord` and reset `_LastGameId` to 0, while a full page should leave `_LastGameId` one higher.